Background music and ambient audio can finish on the wrong track. If a fade-out is running and a new request asks for the clip the source still holds, nothing happens, and the running fade ends on whatever it was heading to before. The music and ambience should always end up on the clip requested most recently, even when requests arrive mid-fade.

The BGM path only starts FadeOutAndPlay when the desired clip is null or differs from m_BGMAudioSource.clip. The ambient path only starts it when the clip differs. During a fade the source still holds its old clip. So if a request asks for that same clip, for example the player leaves an area and comes straight back, the check sees no difference and does nothing. The fade already running keeps going and lands on the earlier target. The fix is to also start a new fade whenever m_fadeOuts holds an entry for that source. That means a fade is in progress, and the new coroutine retargets it to the current clip.

I'd rather not compare against the pending fade's target, because the fade doesn't seem to store one. Checking presence in m_fadeOuts is enough. I still need to confirm that FadeOutAndPlay copes with a fade already running on the same source, probably by replacing or stopping the earlier one, so two coroutines don't fight over the volume. A test should start a fade toward clip B, request clip A mid-fade, and check that the source ends on A at the configured volume.